The method that builds the search-task XML setting carries a redundant `result` variable. It is set to the empty postdata, then overwritten, then returned. This makes the method harder to read. The cleanup is wanted with no change to the output string.

Right now the method declares `postdata` as an empty string. It then declares `result` equal to that empty value and builds the tag by concatenating keywords, category id, province, city, business type and member level. It wraps that with the URL and the URL-encoded tag, then with the tasksetting XML. Finally it copies `postdata` into `result` and returns `result`. The first value given to `result` is never read. The copy at the end only duplicates `postdata`. So the variable adds nothing except a false hint that something separate is being tracked.

I'll drop `result` and return `postdata` directly. The ordering comment and the concatenation order stay exactly as they are, because code elsewhere parses the tag by position. The catch block is untouched. A test can pin the exact XML string returned for a fixed set of inputs, which shows the output is unchanged.